The test helper that waits for a log line can only tell whether the text has appeared at all. Tests that expect the same line again, such as a UDP target set a second time, cannot wait for that. A run's log is also lost once it is disposed, which makes failures hard to diagnose.

WaitLog polls `Log.Contains(text)` until a deadline, so a second occurrence of a message already logged returns at once. I want an optional `count` that defaults to 1, so existing callers behave as before. I will count occurrences with `Log.Split(text)`: the number of pieces is one more than the number of occurrences, so the loop keeps waiting while `Length <= count`. Splitting is simpler than a manual IndexOf loop. It counts non-overlapping matches, which is fine for these messages. An empty `text` would probably never satisfy the condition and would simply time out, but no caller passes one. A test should wait for a message once, trigger it again, and then wait with `count: 2`.

For debugging, Dispose should save the log to a file named after the process id before the run directory is deleted. If there is no process the id is empty, but the write still works. Whether reading Id after exit is fine probably still needs a quick check.